The form's code has a few leftovers that make it harder to read and review. Both registration-date checks name their parsed value as if it were a transaction date. The ID-card read buttons first fill a sample identity record that is thrown away at once. The mouse-enter and mouse-leave hover handlers create and dispose a drawing surface they never use. A few other spots have needless temporaries, extra parentheses, or a date converted through a string. I want this tidied so the code states what it actually does. Behaviour must stay exactly as it is today.

This form has accumulated a handful of small oddities, and each one makes a reader stop and wonder whether it matters. In the two places that validate `txt_DengJiDate`, the out variable from `DateTime.TryParse` is called `jiaoyidate`, a transaction-date name. The field is the first-registration date, as the warning text "初次登记日期输入错误！" says. The variable is only a throwaway parse target, so renaming it to `dengjidate` in both blocks changes nothing at runtime and stops the misleading read. I'm renaming rather than switching to a discard because the rest of the file uses named out variables.

When a row is loaded, the registration date is formatted with `DateTime.Parse(vo.DengJiDate.ToString()).ToString("yyyy-MM-dd")`. The null check just before it suggests `DengJiDate` is a `DateTime?`, and that's how I'm treating it. Round-tripping through a string depends on the current culture parsing back what it printed, which is fragile for no benefit. `vo.DengJiDate.Value.ToString("yyyy-MM-dd")` gives the same output and cannot fail on the non-null branch. I should confirm the property's declared type before relying on `.Value`.

The confirmation-image block assigns the result of `BytesToBitmap` to a `Bitmap`, then to an `Image`, then to `p_QueRenShu.Image`. Collapsing this into one assignment keeps behaviour the same, including the surrounding try/catch that leaves the picture box empty on failure. The `if ((m_ID == -1))` guard loses its doubled parentheses. The comment above it explaining why the guard exists stays.

The four ID-card handlers (`bt_ReadCardBuy_Click`, `bt_ReadCardMail_Click`, `bt_ReadCardDaiBanRen_Click`, `bt_ReadCardDaiBanRenBuy_Click`) each build a nine-element placeholder array. They then overwrite it immediately with `iDCard.ReadIDCard()`. The placeholder is never observable, so declaring `cardcontent` directly from the read call is equivalent. One edge case matters here. If `ReadIDCard` returns null or a short array, the indexing fails both now and afterwards, because the sample array was already replaced by the read's result before any indexing. So removing it does not change failure behaviour. The comment in the Buy handler refers to "the array above". I'm rewording it to keep only the useful fact: entries 0, 1, 2, 4 and 5 are the ones consumed.

The `bt_FindDaiBanRenBuy_MouseEnter`/`MouseLeave` handlers call `CreateGraphics()` on the sender, never draw with the result, and dispose it. They only set `BackColor`. Dropping the graphics object removes a pointless allocation and keeps the hover colours exactly as they are, `ActiveCaption` on enter and the form's `BackColor` on leave.

None of this needs changes elsewhere, since every edit is local to method bodies and no signatures change. The checks I care about are behavioural. An invalid registration date still shows the same warning and returns. A loaded row with a date still displays `yyyy-MM-dd` and a null date still shows empty. An unreadable confirmation image still leaves the picture box blank. Each card-read button still fills the same fields from the reader's output. Hovering still toggles the picture box colour.